When a missile's sphere cast starts already overlapping a collider, for example when it is fired point-blank into a wall or a character, its impact lands at the world origin and not where the missile is. The impact, its damage and push should happen at the missile's real position.

Right now, when the sweep hits something that is not a Character, or a Character that MagicSystem.IsTarget accepts for this owner, the missile marks itself impacted. Unless it is a Replica, it calls MagicSystem.Impact with hit.point, and it falls back to Vector3.up when the normal is near zero. A sphere cast that begins inside a collider reports a distance of zero and a zero point. So a point-blank shot centres the impact, and so the damage radius and push, on the origin. The normal already has a guard for this overlap case, but the point does not.

The simplest fix is to check hit.distance <= 0 and use transform.position as the contact then. That is where the missile actually is when the cast starts inside something. I could also guard on a zero hit.point, but a point of zero is a legitimate contact position, while distance is the reliable signal. A test should fire a missile starting inside a collider and check that Impact receives the missile's position and the up normal.